The camera and level-bound fields on the shared `M` state use terse, cryptic names: `cam`, `gox`, `goy`, `x1`, `x2`, `y1`, `y2`. Anyone reading the camera-marker scripts, the camera follower or the parallax code has to work out what each one means. I want these renamed to descriptive names that say what they hold. The camera should be `MainCamera`, the per-frame camera targets `GoX`/`GoY`, and the level bounds `LevelMinX`/`LevelMaxX`/`LevelMinY`/`LevelMaxY`. Behaviour must stay exactly the same, so level scripts keep working.

This marker script reads `M.cam.position` to stay active only while the camera lies inside xl..xr and yd..yu. It writes `M.gox` or `M.goy` to hold the camera 14 units left or right, or 8 units above or below, the marker. It does this either only when the player is near that side (`nogopast == 0`) or whenever the player is short of the line (`nogopast == 1`). The camera follower then consumes `gox`/`goy`, treating zero as unset, and clamps against `x1`/`x2`/`y1`/`y2`. None of that logic is wrong. The names are just opaque, and the bounds pair is confusing because `y1` acts as the top edge and `y2` as the bottom.

I'm doing a straight rename of the fields on `M` and updating every reader and writer. I'm not adding wrapper properties or keeping the old names as aliases. That would leave two spellings of the same state, and these fields are cleared and rewritten every frame by several scripts. A single name per field keeps that protocol readable. In this file the conditions, the offsets (±14 on x, ±8 on y) and the early returns stay character-for-character identical. Only the identifiers change.

Everything else that touches these fields must move too: the overstop-style marker scripts that set `GoX`/`GoY` and `overstop`, the ones that write `MainCamera.position` directly, the follower's clamp code, and the scripts that despawn objects relative to the camera or do parallax. Any serialized or inspector references to these fields probably need a look as well. It's a compile-time rename, so the build itself catches stragglers in code. A check should confirm that the camera still eases to the marker offsets and still clamps at the level bounds in an existing level.